Importing with the category selector rewrites the ID of every checked category, including ones that already exist. Anything already linked to those categories loses its link. Importing should keep the existing categories' IDs and still add the new category when it is checked.

On the second OK click, buttonOK_Click walks clbCategorias.CheckedItems. For each checked Categoria it assigns a fresh Categoria.GetRandomID(), then adds that ID to selectedCategoriesIDs. It adds newCat to existingCaegories when cat.Id equals newCat.Id. Because the ID is replaced first, every existing category that happens to be checked gets a new identity. That probably breaks whatever already refers to it by the old ID. The comparison with newCat only works because newCat's own ID was reassigned in the same step.

The fix is to stop reassigning and use each category's current ID as it is. This only holds if newCat already has its ID when it is created. I need to check that, or the comparison could match the wrong category. I also update the comment and rename the handler's event argument to args.

A test should cover three cases. A checked existing category keeps its ID in selectedCategoriesIDs. A checked new category is added to existingCaegories exactly once. An unchecked new category is not added at all.